Custom motors on a driver that sends signals export their animation curve in the wrong range: the minimum signal is paired with the maximum speed. They should export in their own minimum-to-maximum signal range, and a test should cover custom motors the same way it already covers servos.

The export code interpolates a custom motor's signal between minSignal and MaxSpeed on a SerializedCustomMotorHardwareConfiguration. That mixes a signal bound with a speed, so the curve lands in the wrong range. I'm changing it to use the custom motor's own MinSignal and MaxSignal. To prove it, I need a test that keyframes a custom motor. The only helper here is ServoClip, and it is hard-wired to spawn a Servo and jog its driver. I don't want to copy the keyframing loop into a new helper. Instead I'll make it a generic MotorClip<T> constrained to Motor that takes an already-built motor, spawns it, and sets the same two keyframes: 0.2 at frame 0 and 0.9 at frame 30. ServoClip then just calls it with a new Servo, so existing servo tests behave the same.

The export test needs the driver set to signal precision before keyframing. With a 0 to 1000 signal range, it should check that the custom motor's data line exports 200 and 900. That confirms the curve is scaled into MinSignal..MaxSignal, not into a speed-based range.